The sales-out ticket save code still reads and writes the ticket ID through `SellID` on the ticket object and on each line object. The parameter classes now name that ID `销售票ID`, in line with the other Chinese-named members such as `商品ID` and `品名`. As things stand, this form is out of step with the model and probably does not build. It should use the ticket-ID name the model defines, for both the ticket and its lines. The save behaviour must not change: add versus update, the owner ID on new lines, sending, and restoring the ID on failure.

The save routine works like this today. It records the ticket's starting ID as `int_票ID_old`. It refuses to save when that ID differs from `_state_PiaoOut.PiaoID`. Inside one transaction it adds or updates the ticket, and after an add it writes the new ID back onto `oPiaoOut` so that `Save_BusyState` and every line built by `return_SoldalixByRow` use it. Then it sends the ticket with `SendData_Exec`, stamps the ID into unsaved grid rows, and commits. On an exception it puts the old ID back so that a retry takes the same add-or-update path. Every one of these steps goes through `oPiaoOut.SellID`, and the line builder sets `rev1.SellID`.

The ticket and line parameter types now expose the ID as `销售票ID`. That matches renames made elsewhere in the same effort, for example `o_Goods` moving to `商品ID`, `品名`, `规格`, `单位`, `条码` and `默认进价`, and another form switching from `_oPiaoOut.PiaoID` to `销售票ID`. So the `SellID` references here no longer match the model. My fix is to point each access at `销售票ID`: the captured old value, the mismatch guard, the write-back of `retrun_新增票ID`, the busy-state call, the line owner, the send call, the grid stamping, and the rollback restore. I could add a `SellID` alias on the parameter classes instead, but that would leave two names for one field. The rest of the codebase is clearly moving to the single Chinese name.

Some names stay as they are. The guard compares against `_state_PiaoOut.PiaoID`, which is the form's state object rather than the ticket parameter, so I keep that member name. Whether the state type was renamed too still needs a look. `GlobalNames.SellID` and `GlobalNames.RowState` are grid column keys, not model properties, so I keep them. The grid cell still receives the ticket's ID, just read through the new property. The rest of `return_SoldalixByRow`, including `AccountflowID`, `Unit` and `BankID`, I leave alone unless the compiler flags it.

The ordering has to stay exactly as it is. The new ID must land on `oPiaoOut.销售票ID` before the lines are built, otherwise new lines would carry 0 as their owner. The catch path must write `int_票ID_old` back into the same property the guard reads. If the guard and the restore used different members, a failed add would leave the new ID behind, and the retry would either be rejected by the guard or go down the update path. Any other forms or helpers that touch `o_Soldalix_Out` or the out-ticket ID need the same rename, so I will search the project for `.SellID` accesses on those types.

A test should check four things. First, saving a new ticket assigns the returned ID to the ticket, to every new line's `销售票ID`, and to the grid cells. Second, saving an already-saved ticket updates it under its existing ID. Third, a forced failure after the add leaves `销售票ID` at its original value, so a second attempt adds again. Fourth, a ticket whose ID differs from the state's `PiaoID` is rejected with the "票状态有误" message.